Tests that build their own objects boot the host on no scene, but most of them point it at a fixed data folder under the temp directory, and several names are reused across test classes ("veldador-scenes" appears in at least three places, "veldador-media" in two). Whatever one test leaves in that folder can be read by the next, and runs that overlap can step on each other. Only one suite's Empty gives each boot a unique folder. Every such test should get a fresh, private data folder in the same way, so that results do not depend on order or timing.

Right now SceneScriptTests has a private static Empty that calls Host.Boot(null, …) with a path under the temp directory ending in "veldador-scenes". Every test in the class uses it: signal catchers, spawn points, triggers, NPC patrols, doors and interaction panels. The elevator and dragged-label tests in other classes call Host.Boot inline with the same "veldador-scenes" folder. Elsewhere the folders are "veldador-hud", "veldador-phone", "veldador-form", "veldador-gauge", "veldador-timer" and "veldador-media". The media class already has its own Empty that adds a Guid to the folder name, which suggests someone hit this problem there and fixed it only locally.

The trouble is that the second argument to Host.Boot is a data folder. It probably holds settings or saved state that the host reads at boot and writes while it runs. When the same fixed path is reused, a test's starting state depends on which tests ran before it. If the runner executes test classes in parallel, as xUnit usually does across classes, two hosts can also write to the same folder at the same time. Each test then passes or fails for reasons it cannot see.

I want one shared helper instead of more private copies. GameRun is already the common test support type, with Screen and Do wrapping Host.Do, so a public static Empty belongs there. Its doc comment will say that it boots the host on no scene with a data folder of its own. The folder name gets the media suite's Guid suffix under a neutral "veldador-test-" prefix. Giving each class a distinct fixed name would separate one class from another, but tests inside a class would still share a folder. A per-call unique folder removes both problems, and the media class shows it already works with the host.

The callers then change. SceneScriptTests loses its private Empty and calls GameRun.Empty() at each site. The media class loses its Guid-based Empty, and its two tests that booted "veldador-media" inline switch over too. One of them, the sound test, ignores the return value, and that stays as it is. The HUD, phone, form, gauge, timer, elevator and dragged-label tests also move to GameRun.Empty(). Some of them spell the type as UnityStandIn.Host, and they can keep that for Spawn. The helper returns the same Host, so host.Frame() and the other calls on the result still work. I should search the whole project for any other Host.Boot(null, …) call with a fixed temp path and convert it as well.

There are a few edge cases. Folders under the temp directory pile up, one per test run. I accept that, because the media suite already works this way, and cleanup can come later if it matters. Static state inside the host, such as Host.Spawn's registry or settings held in statics like GameSettings.AreSubtitlesEnabled, is not fixed by a fresh folder. Tests that depend on that state are no better isolated than before, and I should not claim they are. Boot may also create the folder itself. That seems likely, since the Guid variant already runs, but it is worth confirming.

The existing tests are the check here, because their assertions do not change. All of them should pass when run in any order, and again when run together in parallel. A small extra test could boot Empty twice and confirm the two hosts get different folders. A sturdier one would write a setting in one host and check that a second Empty host does not see it.